The statement, current-account statement and collections reports still read cha_vade as either a yyyyMMdd date or a positive day count. Payment plan references and negative day counts are not honoured, so due dates disagree with the customer screens. All of these reports should resolve due dates the same way.

Today CariHesapHareketleriData.Vade treats a cha_vade above 19000000 as a yyyyMMdd date. A value from 1 up to that limit counts as days after the movement date, and anything else falls back to the movement date. CariEkstreData and the collections query in RaporAnaliziSqlRepository call it too. CariData already loads payment plans through OdemePlanlari for VadeCozucu, so I can route all three readers through VadeCozucu.Coz and drop the separate helper. That beats teaching Vade about plans, which would leave two resolvers that can drift apart. OdemePlanlari has to become internal, and each reader loads the plans once before reading its rows.

This test fixture's Hareket helper writes cha_vade = 15 to mean fifteen days. Under the shared resolver a small positive value probably names a payment plan instead. The helper should write -15, the day-count form, so the movements keep the due date they were meant to have. Whatever due dates this test checks should still hold; it probably goes through the collections report, which I should confirm. The new server test covers plan-based and negative-day due dates in both statement endpoints.